The PlayerPrefs date helper and the car stat code use misspelled or cryptic names such as `ovverdriveValue`, `absolte`, `_rv` and bare `a`, `b`, `c`. Anyone reading or calling them has to guess what they mean. The names should be spelled correctly and say what they mean, and behaviour must not change.

`GetDateTime` reads a binary-encoded date string from PlayerPrefs and falls back to `defaultValue`. When the flag is set, it writes the result back through `SetDateTime`. The flag is spelled `ovverdriveValue` and the local is `lT`, which hides what happens. I'll rename the flag to `overrideValue`, fixing the doc comment along with it, and rename the local to `storedDate`. The logic stays the same: the same PlayerPrefs read, the same conditional write-back, the same return. This fits with the sibling cleanup in `Car.InitCarStat` and the `carStat` constructor, where `a`, `b`, `c` become `min`, `max`, `defaultValue`, `absolte` becomes `absolute`, and `_rv` becomes `_relativeValue`.

Callers that pass the flag by position are unaffected. Any caller that uses the named argument `ovverdriveValue:` would fail to compile, so I still need to search the project for that. Tests should confirm that the default is returned when the key is missing, that the date persists only when `overrideValue` is true, and that an existing stored date is returned unchanged.